The cargo relet sheet's Validate does nothing, so a sheet with too few ports, no cargo quantity, or a missing freight on one charter party still looks complete. Validation should flag in its SheetStatus what is missing before the result can be trusted.

Right now Validate on the cargo relet sheet has an empty body. Its comment claims the sheet holds no rule that can fail, so SheetStatus never records a gap. The sheet cannot give a meaningful result without three things. It needs a port rotation of at least two ports. It needs at least one cargo with a quantity above zero. And every cargo needs a freight on both its HeadCp and its SubCp. I am giving the voyage and time charter sheets the same kind of checks, all going through a shared SheetStatusChecks.Mark helper, so this sheet should use it as well.

Mark clears the check bits from VOYAGEUNIT upward and sets one bit for each check that fails. Because the bits are cleared first, a stale flag drops away once the user fixes the gap, and the lower status bits are kept. I map the port count to VOYAGEUNIT. Both cargo conditions go to FREIGHTINFO.

Null entries in Cargos and Ports have to be skipped before counting or reading HeadCp and SubCp. An empty cargo list fails because no cargo has a quantity. Tests should cover a few cases: a single port, a cargo with zero quantity, a missing SubCp freight, and clearing the flag after a fix. IsValid on this sheet probably also needs a look so it matches the voyage sheet.